The network settings form will not let users type a host name longer than 16 characters, or anything longer than 15 characters into the IP address, subnet mask and gateway fields of the primary, secondary and out-of-band interfaces. Keystrokes past the limit are silently ignored and pasted text is cut short. That blocks valid entries longer than a dotted IPv4 string, and the user gets no message explaining why. These fields should accept longer input, and checking whether a value is acceptable should be left to the form's validation so that users see a clear reason when something is rejected.

Right now the form's designer setup gives each of these text boxes a hard character cap. `txtBoxHostName` has `MaxLength` set to 16. The IP address, subnet mask and gateway boxes for the primary (`txtBoxPriIPAddr`, `txtBoxPriSubnetMask`, `txtBoxPriGateway`), secondary (`txtBoxSecIPAddr`, `txtBoxSecSubnetMask`, `txtBoxSecGateway`) and out-of-band (`txtBoxOOBIPAddr`, `txtBoxOOBSubnetMask`, `txtBoxOOBGateway`) groups each have `MaxLength` set to 15. Fifteen is exactly the length of the longest dotted-quad IPv4 string, so the caps were clearly meant to match that format. But the control enforces them with no feedback, so any longer value is simply cut off.

That silent cutoff is the real problem. A user typing a longer host name, or an address in a longer form, loses characters without any notice. Pasting does the same thing: the control drops the tail, and the truncated value may still look plausible and get through later checks. The cap enforces a format assumption without explaining it, and the assumption is probably stricter than what the settings actually need to support.

I considered raising the numbers instead of removing them, for example sizing the address fields for a longer address notation and the host name for a longer name. The code does suggest that route, since the values are already sitting there. But any new number is just another guess that will fail silently in the same way when it turns out to be wrong. It also splits the rules between the designer properties and whatever validation runs on submit. With the property removed, each box falls back to the TextBox default. Length and format are then judged in one place, where the user can be told what is wrong. I will leave `Location`, `Name`, `Size` and `TabIndex` as they are, so layout and tab order do not change.

This only works if validation actually covers what the caps used to cover. I still need to check how these fields are read and validated elsewhere in the project. If any code trusts that a value is at most 15 or 16 characters, for example when copying into a fixed-size buffer or building a command string, it needs an explicit length or format check now. The code that fills these boxes from saved settings should also be checked, in case it relied on the cap to trim values. The host name especially probably needs a clear upper bound enforced in validation, with an error message, rather than being accepted at any length.

Edge cases to watch: pasted values with leading or trailing whitespace, which previously might have been cut so that a valid address survived and now will not; very long nonsense input, which should be rejected with a message rather than crash or be stored; and empty fields, whose behaviour should stay as it is. The three interface groups should behave the same, since they were capped identically.

A test should enter a host name longer than 16 characters and an address string longer than 15 characters, and confirm the text box keeps the whole string. It should then confirm that validation accepts well-formed values and rejects malformed or too-long ones with a visible message, for each of the primary, secondary and out-of-band groups. It should also check that a plain IPv4 address still round-trips through save and load.